In the drug detail loading code, the local variables that hold raw column values before conversion have vague names. The one for the DEA class text is called `temp`, and the one reused for the four boolean-like columns (IsControlled, IsRecordSite, IsSlidingScale, IsPsychotropic) is called `temporary`. This makes the mapping block harder to read and review. I'd like these locals renamed to say what they hold. Behavior, parsing rules and results must stay exactly the same, because this is a readability cleanup only.

Inside the mapping region, the reader loop fills `drugInfoDetail`. In the non-null branch it casts `deaClassRaw` to a string held in `temp` and passes that to `int.Parse` for `DEAClass`. One `object temporary` then takes `dataReader.GetValue` for four columns in turn. For IsControlled, a non-bool value is cast to int and compared with 0. For IsRecordSite, IsSlidingScale and IsPsychotropic, a non-bool value is cast to string and compared with "0". The names `temp` and `temporary` say nothing about what they hold. A reader has to trace the casts to see that one is DEA class text and the other a raw flag value.

I'm renaming `temp` to `deaClassText` and `temporary` to `rawFlag`. I thought about giving each column its own local, but the one reused variable matches the existing structure and keeps the change small. `rawFlag` fits all four uses, since each is a flag read before conversion. Both locals are scoped to this block. I still need to check that neither new name clashes with another local or field in the enclosing method, and that nothing later in the method uses `temp` or `temporary`.

The casts, comparisons and the mixed int/string handling are copied exactly, so nothing should change at runtime. The key computation and the add to `_returnedDetailInfoList` stay as they are. No new test is required. If a test is wanted, it should pin the conversion rules: bool values pass through, an integer 0 for IsControlled gives false, and the string "0" for the other three flags gives false.